The data objects fail to build because passing a field's DBType into the Conditions.Add and Fields.Add calls of update and insert commands no longer matches the type those collections accept. These update and insert paths need to compile again with each field's declared column type unchanged.

In the update method here, each entry of pValues is sorted by PointInfrastructureTd: key fields go to lUpdate.Conditions and other table fields go to lUpdate.Fields. Both calls pass df.DBType straight through as the third argument. The Add overloads probably now expect an ItemType rather than whatever DBType is declared as, so the call no longer compiles. The same pattern appears across many data objects, including the scheduler, POS, device parameter and MeldaNex user and record-card classes, and all of them need the same fix.

I could change the DataField type, or add an overload on the Conditions and Fields collections. Both reach into shared infrastructure. Instead I'll cast explicitly with (ItemType)df.DBType at each call site, which leaves the routing of key versus non-key fields untouched. The cast is only correct if the numeric values of the two enums line up member by member, and that still needs checking. A test should run an update and confirm the generated parameters carry the intended column types for both key and non-key fields.